The Skip operation on a spectrum misbehaves in two ways. With a Gap of 1 it invalidates every point except the first, when it should keep them all. It also forces the first point valid even when an earlier step, such as a derivative, marked it invalid. Skip should only ever remove points.

Skip starts its counter s_st at 1 and keeps a point only while s_st equals 1. It resets the counter to 0 when it reaches xGap, and it sets sp_valid[0] to true before the loop. For a Gap of 3 this gives the right pattern. For a Gap of 1, though, the counter passes 1 after the first point and never equals 1 again, so every later point becomes invalid. The forced sp_valid[0] also re-validates a point that a derivative may have dropped at the edge. I will start the counter at 0, keep a point when it is 0, and drop the forced assignment. The first point then keeps its current validity, and every Gap of 1 or more cycles correctly.

For tests, the existing Gap 3 case should still pass. A Gap 1 case should keep all points. A further case runs a derivative on a linear spectrum and then Skip with Gap 2. It checks that only even indices inside the range the derivative left valid (1 to 18) survive, each with value 3, and that point 0 stays invalid.